If a list is requested from the server while an earlier change to that list is still in flight, the callback fires on that change's reply. That reply carries no symbols, so the caller gets an empty list. The caller should instead get the list as the server holds it once the change has been applied.

When a reply arrives and is not an error, the code hands any registered _onOnListReturned callback the symbols from that reply and clears the callback. It does this whatever message the reply answers. So when RequestFromServer is called while an AddSymbol update is already out, the request lands in the held requests, but the reply to the in-flight update fires the callback. That update never asked for the list, so the callback gets an empty set.

The fix is to fire and clear the callback only when _sentRequests.ListRequested is true. Otherwise the callback stays registered and waits for the held message that carries the list request. The error path already carries ListRequested into the retry, so this fits the existing rule. I still need to check that held requests set ListRequested when they are sent. A test should add a symbol, request the list at once, and expect exactly that symbol back.